The camera follow script stores the player reference in a field named `pp`. The name says nothing about what the field holds, so anyone reading the follow, offset and rotation code has to trace back to `Start` to find out. Similar cryptic short names appear across several other scripts in the project. I want the camera script to read clearly, with no change at all in how the camera behaves in game.

In `Start`, the camera raises itself to height 55 and looks up the object tagged "Player" with `FindGameObjectWithTag`. It stores that object in `pp` and takes `offset` as its own position minus the player's. After that, `pp.transform.position` is read in three places. The first is the lerped follow, which uses `Time.deltaTime*2f`. The second is the `direction` calculation. The third is `rot`, which zeroes the x component of the vector to the player before building a `LookRotation` and slerping toward it. The two-letter name is the only problem. The code already says it holds the player, through the tag lookup and the comments about height above the player, so `player` is the obvious name.

The field is private and typed `GameObject`, so the Inspector exposes nothing and no serialized scene data depends on the name. That means a plain rename can't break a prefab. The references probably stay inside this class, but I still need to check whether anything else reaches `pp` before renaming. I'll rename all five uses together and keep the type, the lookup and the arithmetic the same. The same cleanup is happening in other scripts, such as `a` becoming `third` and `cl` becoming `shell`. No test is needed beyond compiling and checking that the camera still follows and tilts exactly as before.